ServerInfo fails on a server line with exactly 18 fields, meaning a zone name but no zone index. Reading the index goes past the end of the array and throws, so the entry cannot be built. Such lines should load, keeping the zone name.

ServerInfo splits one comma-separated line into strs. When the line has more than 17 fields, it reads ZoneName from strs[17] and then parses strs[18] with int.TryParse. The guard around that block presumably checks only that there are more than 17 fields. A line of exactly 18 fields gets past the guard, and indexing strs[18] throws out of range before TryParse can fail quietly. The class summary also says 17 and 18 are read together under one condition, which matches the bug.

I don't want to change the outer guard, because ZoneName should still come from 18-field lines. Instead I'll make the index read short-circuit: isSuc is true only when strs.Length > 18 and the parse succeeds. A missing index then goes down the same else branch as an unparseable one, which I'm leaving unchanged. I'll update the summary to match. Tests should cover 17, 18 and 19-field lines. At 18 fields, ZoneName should be set and nothing should throw.